In DelegableRowVM, the per-instance field that backs IsSelected carries an "sm_" prefix, which reads like a static member. That misleads anyone reading the view model. The field should be named as an ordinary instance member, and the row's behaviour and default selection must not change.

DelegableRowVM stores its selection state in a private bool, sm_isSelected, initialised to true so that new rows start selected. IsSelected reads it, and the setter returns early when the value is unchanged; otherwise it assigns and raises PropertyChanged for IsSelected. The "sm_" prefix probably signals a static member, but the field is per-instance, and each row needs its own state. The prefix is misleading even though the code behaves correctly. I am renaming it to m_isSelected to match the instance-field convention that the field actually follows.

This is a pure rename of a private field, so nothing outside the class can reference it. I still want a quick search in case reflection or serialization uses the name as a string. The default of true and the equality guard stay as they are. An existing or new test should pin down that a fresh row reports IsSelected true, that setting the same value raises no notification, and that toggling raises one.